Startup has three places where a failure is silently swallowed and the program carries on in a broken state. A "desc=" command-line argument with no comma after it is lost entirely, when it should take the rest of the text. If the connection to the finance server fails, the proxy is left unset and GetAppDates then tries to send commands through it. If loading the District Master throws, startup still shows the main form with no district loaded. The argument should parse correctly, and the other two failures should tell the user what went wrong and close the program.

Right now the "desc" rebuild takes a Substring of the joined arguments. It starts just after "desc=" and runs to the next comma. When "desc=" is the last item, IndexOf for the comma returns -1, so the computed length is negative and Substring throws. The surrounding catch is empty, and because "desc" was removed from CmdLineDictionary before the Add, the key ends up missing instead of holding the description. The same empty-catch pattern appears in the socket setup and in both District Master loading paths. In each place the failure is hidden and startup keeps going on state it cannot use.

For the description, the smallest fix is to append a comma to the joined string only for the search that finds the end. Then a missing trailing comma resolves to the end of the text and the length comes out correct, while the starting offset and the case with a comma behave exactly as before. I'd rather not restructure the lookup into a split-and-search, because every other part of this expression depends on the offsets staying as they are. One edge case: if the text ends with "desc=", the length is zero and the value is empty, which is reasonable. The catch stays, so any other oddity still leaves the key removed, as it does today.

For the finance socket, GetAppDates right after the try needs __gl01SocketProxy to send its commands. Continuing after a failed connect only moves the crash somewhere more confusing. So the catch should show a MessageBox with the exception message and then call System.Environment.Exit(0). I also need to update the comment above the try so it no longer claims the proxy may stay unset.

The District Master callback has two paths, and both set __readyToShowForm after a try/catch. The startup loop spins on DoEvents until that flag is true. If I made the catch return early without setting the flag, the loop would hang forever. Showing a message and exiting avoids that and matches how the socket failure is handled. Both catches need the same treatment, and the comment at the wait loop should say that a failure to load the master now shuts down instead of setting the flag. Exit code 0 matches the other shutdown paths I'm adding. Whether callers need a non-zero code is worth a separate look.

Tests should pin down several cases. "desc=" as the final argument should yield the full remaining text. "desc=" followed by a comma should be unchanged. A refused finance connection should show the message and exit before GetAppDates runs. A throwing district lookup on either path should exit rather than show the form or leave the startup loop spinning.